Tweeners with a start delay that applies on every loop never show their final pose when a Once play finishes; that last frame is skipped. Separately, at a ping-pong turn the curve is evaluated in the old direction while the timer already counts in the new one, so the frame jumps. Both should land on the correct pose.

CheckStartDelayLoopIntegrity returns true, meaning evaluate this frame, unless mIsStartDelay_LoopIncluded is set and mStartDelay exceeds 0.002f. When both hold, it resets to time 0, restarts the delay countdown and returns false, so the frame is skipped. That is right between loops. A finished Once play, though, has already moved mWorkStatus to Suspend and has no next loop, so skipping drops its final pose. I add mWorkStatus == WorkStatus.Suspend as another reason to return true. I need to confirm that Once really ends in Suspend while Loop and PingPong never pass through it.

EvaluateCurve picks its branch from the WS argument, which callers probably capture before the timer update. At a ping-pong turn mWorkStatus has already flipped and mTimer is in the new direction's units, so dividing by the old duration gives the wrong point. I let mWorkStatus override WS unless it is Suspend, so when it is Suspend the passed-in WS still decides, and only a suspended WS yields null and leaves the target untouched. This is easier than fixing every caller to capture the status later. Tests should cover a Once play with a per-loop delay ending exactly on its final pose, and a ping-pong with unequal forward and backward durations showing no jump at the turn.